The player loses grounded status at the wrong moments. When the player is standing on the ground and stops touching a wall or some other non-ground object, the controller marks the player as airborne, so jumping fails. Separating from a non-ground object should leave the player grounded. Grounded status should clear only when the player has actually left all ground.

Right now OnCollisionEnter2D sets is_on_ground when CollisionIsWithGround says the contact is ground. OnCollisionExit2D clears is_on_ground whenever that same check says the collision is not ground. On exit, though, contacts that have already separated may be missing, so the check says little about what the player is leaving. A wall brushing past, or a ground exit with no contacts left, counts as "not ground" and drops the grounded state. Flipping the condition would not help, because the contact data is still unreliable at exit time. It also fails when the player stands on two ground pieces and leaves one of them.

So I record which GameObjects were entered as ground. On exit I clear grounded only when the object I am leaving is one of those, and then only if no other ground object remains. A test should enter ground, enter and leave a wall, and then check that a jump still gives the expected upward velocity.